The resource-loading helpers (sprites, audio clips, models) and the code that calls them are wordier than they need to be. They declare a temporary, assign it, and return it straight away. In some places they also convert a string to a string before comparing it. This is a tidy-up to make the code easier to read. Loading, playback and model-reset behaviour must stay exactly the same.

In ResSvc, LoadImg and LoadImageForUrl each set a local Sprite to null, then overwrite it with the result of Resources.Load cast to Sprite, then return it. LoadSourceForName and GetModelForUrl store the loaded AudioClip or GameObject in a local just to return it. None of these locals is inspected or changed, so each method can return the load expression directly. AudioSvc.PlaySource has the same pattern: a clip local exists only to be assigned to onceSource.clip. CamPageUI calls ToString() on item.tag, which is already a string, before comparing it to "plant" and "process".

I'm keeping every expression as it is: the same path concatenation with Constan.LoadUIUrl or Constan.SourceUrl, the same typeof(Sprite) or typeof(GameObject) plus the `as` cast, and the generic Load<AudioClip>. That way the null behaviour doesn't change. A missing asset still returns null, and PlaySource still assigns that null clip before calling Play. The tag checks still compare against the same strings and still call RotateModel.Init or RotateProcess.Init. Nothing else about the methods changes, so no callers need updating. A test should confirm that loading an existing and a missing name gives the same sprite, clip, model or null as before, and that plant- and process-tagged items are still reset.